The domain key attribute is written in many styles across the domain layer. Some use a named `order:` argument, others `sequenceNumber:`, `priority:`, `Order =`, enum values such as `DomainKeyPosition.One` or `DomainKeySequence.First`, or a fully qualified name. Every usage should take one plain positional integer for the key position, so it reads the same everywhere and builds against the current attribute signature.

In this DTO the key properties Id, MaterialTypeName, SiteId, ConstraintTypeName and DimensionId are marked with `DomainKeyField( order: N )`, with orders 1 through 5. The named argument ties every call site to a parameter name. Other files name that parameter differently (`sequenceNumber`, `priority`) or pass enum values, so the attribute's constructor has probably been reduced to a single int. The named forms would then stop compiling or drift. Passing the integer by position removes that dependency. It also fits the `DomainPropertyAttributes.DomainKeyField(1)` form already used in the report DTO.

I keep each number exactly as it is. The order decides how the domain key is put together, so changing a position would change stored keys. The one thing that needs care is that `DimensionId` is 5 while `ConstraintTypeName`, much lower in the file, is 4. I leave that as it is. Other files need the same rewrite, and in some of them the `using` for `DomainPropertyAttributes` needs adjusting. A test should check that the key properties are read in the order 1–5 and that the resulting domain key string is the same as before.